A Pcode If whose condition is a scalar always reports its result as a scalar, even when the chosen branch is a channel. When Abs wraps such an If, it gets the wrong shape, so the computed channel comes out wrong. The If should report the data structure of whichever branch it picks.

When the condition node is scalar, the If node currently sets `_dataStructure` to Scalar up front. Only a condition of exactly 1.0 picks the true branch; any other value, null included, picks false. It then returns that branch's data and takes that branch's `Frequency` for `_freq`. So the frequency already follows the chosen branch, but the structure does not. If the chosen branch is a ChannelValue, a parent such as Abs probably reads Scalar and treats the series as a single value. I'll set `_dataStructure` from the chosen node's `DataStructure` inside each branch, the same way `_freq` is set. I won't just drop the assignment, because the parent still needs a value. The scalar-versus-scalar case keeps giving Scalar.

The test builds a Pcode channel of Abs over If(1, Speed, 0). It should give the Speed series 0 through 49 rather than a single value. Building Pcode channels in tests takes a lot of reflection, so that setup is worth a shared helper.